The plot classes build their null-argument exceptions through a chart utility with an unclear name, `ChartUtil.z`, and the same check is spelled other ways elsewhere. Every null check in the plot setters and constructors should go through one clearly named shared helper. The point is that the checks read clearly and behave the same everywhere.

In this file the guards for `seriesAxis`, `style` (in the constructor and in its setter) and `viewParams` each throw whatever `ChartUtil.z` returns for the parameter name. The name `z` says nothing about what it does, and at least one sibling plot already calls `ChartUtil.CreateNullArgumentException` with an explicit `System.Exception` cast. So there are two entry points for the same job, and they sit in a general chart utility class. I want every plot guard to call `cytanor.report.chart.axis.ArgumentChecks.CreateNullArgumentException` with the unchanged parameter-name string. I use the fully qualified name so that no using directive has to be added across the many plot files.

The bodies stay the same: the null test, then the field assignment (and in the constructor the `setCategoryAxis(new BaseAxis())` call). I still need to confirm that the new helper returns an exception type the `throw` accepts without the cast. I also need to check that it carries the same exception type and parameter name as `ChartUtil.z` did, because callers or tests may depend on either. The other plot classes get the same edit. A test should pass null to each guarded constructor and setter and assert the exception type and its parameter name.